On the PC "please reconnect controller" screen, a player who has lost their gamepad is stuck until that controller comes back. They should be able to press the keyboard's accept key (Control or Enter) to carry on with the keyboard as their primary input device.

Right now the disconnect handling sets ActiveControllerConnected to true only when the controller comes back, so the prompt built from inputLibrary.ActivePlayer just keeps asking for controller number ONE, TWO and so on. Someone who unplugged a pad on purpose, or whose pad died, has no way out. Rather than adding a new menu option, I'll reuse the existing Accept command, which already maps to Control and Enter. I'll check it with CheckForCommandPressed scoped to InputDevice.Keyboard. Scoping it matters: a gamepad Accept must not flip the primary device. When it fires, I set PrimaryInputDevice to Keyboard and mark ActiveControllerConnected true so the screen dismisses the same way a reconnect does.

I still need to confirm that other code respects PrimaryInputDevice after this switch and does not go back to gamepad polling. The reconnect text should probably mention the keyboard option, though those strings live elsewhere. A test should press Enter with the pad unplugged and check that the prompt clears, that the primary device is now Keyboard, and that a gamepad press does not do the same.